Several gaps in the ADO migration layer make code ported from VB misbehave, and the recordset tests do not cover them. A recordset's clone comes back empty. Requery on a recordset opened from a command loses its source. Batch updates write prices wrongly under a German culture. A pessimistic multi-field Update is not saved when the cursor moves on. Inserting a row that leaves a defaulted column unset fails. Reading a stream straight after LoadFromFile should return its bytes. These should all behave as classic ADO does, so that the ported FMStocks code gives the same results.

Today the cloning constructor of Recordset calls m_DataSet.Clone(). That copies the schema but not the rows, so rs.Clone().RecordCount is zero. It also never rebuilds the field list, the record getter or the position. Requery keeps only the connection string and reopens from that, so a recordset opened from a Command has no source to run again. The SQL value formatter calls dbValue.ToString() for every value that is neither null nor a date. Under de-DE a decimal 2.5 becomes '2,5'. The multi-field Update path sets each field without calling BeginEdit first. Under adLockPessimistic the edit is probably never marked pending, so moving to the next record drops it. The key lookup for the WHERE clause reads DataRowVersion.Original unconditionally, which fails for rows that have no original version, such as freshly added ones.

My fix is to have a clone share the same DataSet, as an ADO clone shares its rows, and then initialise fields, getter and position as Open would. I prefer this to copying the rows: ADO clones see each other's changes, and a copy would drift. Requery will remember the source passed to Open and reopen with the saved connection and lock type, not the connection string. The formatter will use Convert.ToString with the invariant culture, both for ints and doubles and for the quoted fallback that decimals reach. The key lookup will fall back to the Current version when Original is missing. The multi-field Update will call BeginEdit before setting the values.

Edge cases: a clone of an empty recordset must land on the empty position the way Open does. Swapping the thread culture in a test must be undone in a finally block, or later tests inherit it. The Gifts insert names only Code and Name, so Wrapped must be left for the database default of zero, not sent as null. The stream case depends on LoadFromFile leaving Position where Read sees all four bytes. The stream class still needs a look.

The tests should pin each of these down. Clone().RecordCount should equal 5 on the command-opened recordset, and Requery should keep RecordCount at 5. A price set to 2.5m under de-DE should read back as 2.5000. A pessimistic Update followed by MoveNext should persist the new Description. An insert that omits a column should leave its default of 0. Read after LoadFromFile should return { 1, 2, 3, 4 }.